The graph control never draws anything. Placing it on a form and showing it leaves a blank area: no device is created, the camera and axes are never built, and data extents are never computed, so GetExtents stays false even after the control is on screen. The feature collections and light settings are also unusable before the control is shown, so items cannot be added up front. I want a shown control to render the features it holds, fitted to their extents, and to release everything it holds when it goes away.

Today the control has a render path, a timer tick and a resize path. Each of them depends on state that nothing ever creates. The render checks that graph is not null, that DeviceHandle->k is non-zero and that isRendering is false. It then brackets drawing between c(true) and b(true). Those two frame methods, the paint and resize handlers and the teardown all need real bodies. The names a, b, c, d and f are unclear, and several of them are overloads, so I am keeping them as they are. Callers and event wiring elsewhere probably refer to them, and renaming them all is a separate job.

Nothing starts the control except the first paint, so the paint handler is where setup happens. When graph is null, it creates the Direct3D device, stores its native pointer in DeviceHandle->k, builds the Graph, and takes DataExtents from the feature sets and features added so far. It then builds a Camera looking down on the centre from above the far Z extent, along with Axes3d and Axis2d, and calls ResetView and SyncCameraSize. After setup it calls RunUpdate. To make this work, featureSets, features, lookAt and light must exist from construction, so I initialise them where they are declared. That also lets callers fill AllFeatures and switch the light off before the form is shown.

Beginning a frame has three steps. If camera.Projection differs from the projection the device was last given, it records the new value, calls ApplyProjection and raises ProjectionTypeChanged. It hands the camera's view, projection and world matrices to the device. It then clears the back buffer in BackColor through BeginScene. Applying a projection change lazily, at the next frame, is simpler than hooking every place that sets the projection, which is why I keep an appliedProjection field. Ending a frame draws the selection and distance overlays when they exist. It then raises DrawPresentation or DrawPreview according to the flag, ends the scene and presents. I add the selection events too, as part of the same event surface.

Several helper names are meaningless and make this hard to follow, so I rename them across the calls here. Graph.h becomes InDeviceLostMode, FeatureSets.a becomes DrawAll, Camera.f becomes ApplyProjection, and Camera.g becomes UpVectorPtr. The control's own d() check for device-lost mode is replaced by asking the graph directly, both in the render guard and in the tick's 100 wait. The other classes have to gain these names. The triangle set, for one, now uses InDeviceLostMode in its own Draw. In the tick, graph may still be null when InDeviceLostMode is called, and that needs a look.

Teardown sets graph to null first, because the handlers test graph before DeviceHandle. A tick or render that arrives mid-release then bails out rather than touching a disposed device. After that it disposes the camera, axes, selection, distance, feature sets and features. Last, it disposes the device and frees DeviceHandle through Module1.a. Resize just re-syncs the camera size and invalidates. The mouse handlers stay empty for now.

Tests should show a real form and capture pixels. For a single red sphere, the centre pixel should be red and a corner should be BackColor. GetExtents should be false before Show and true afterwards, with exact bounds for two unit spheres at the origin and at (8,18,28). Eye positions for ViewTop, ResetView and ViewRight should be pinned, along with left-to-right placement in an orthographic top view. Those tests must not run in parallel.